Loading a new picture into the name card preview, or clearing it after a load error, replaces the displayed image without releasing the previous one. Repeated loads keep piling up image resources. The old preview image should be released whenever it is replaced or cleared.

Right now, after an error message box, the code sets this._pctImage.Image to null. After AdjustDrawSize(image), it assigns the new image. In both places the bitmap that was showing before is simply dropped. An Image holds GDI+ handles and, when it comes from a file, often a file lock. Nothing frees those until the garbage collector finalizes the object, so loading image after image can hold on to handles and memory far longer than needed.

The fix is to dispose the current image in both spots before reassigning, with a null check because the box may be empty. I dispose it before the assignment rather than after, since afterwards the control no longer holds a reference I can reach. One risk still needs a look: the old image must not be shared with anything else. If the incoming image were the same object as the current one, disposing it would break the new assignment too. A test should load several images in a row, check that the earlier ones are disposed, and check that an error path leaves the box empty with no exception.